When building a child quote (for example a change order) from a parent quote, the available-quantity column always pulls line-item sums through the SQL remote data path. Users who are not manufacturers should get these sums through their own data access path so the available quantities show correctly.

Right now the code builds the list of child quote types and then calls appObject.RemoteDataAccessSQL.SumOfLineItems for every user. It passes the result straight into SQDColAvailableQuantity. Elsewhere the app probably separates manufacturer users, who use the SQL remote access, from other users, who use appObject.RemoteDataAccess. So non-manufacturers are being sent down the wrong route. I'll branch on appObject.User.Manufacturer. Manufacturers keep the existing SQL call, which returns a DataSet. Everyone else calls RemoteDataAccess.SumOfLineItems, which fills a DataSet passed by ref.

Because of that by-ref signature, I create an empty DataSet up front. That way the non-manufacturer call starts with a non-null set, even if it leaves the set empty. The ref overload on RemoteDataAccess still needs a check that it exists with these parameters and accepts the ChildTypes list. A test should confirm that each user type hits the right data source and that available quantities come out the same either way.